The calibration panel still ties itself to the acquisition-specific channel class. It reads the calibration technique enum from that class, and it calls the unit-to-sample conversion through the old signature. The channel model now has to serve other receiver modules too, such as the FPR8, FPR8A and FPA128M panels, which work with the general channel type. As things stand, the panel no longer fits that model.

The panel should work against the shared channel type and the current conversion API. Its behaviour must stay exactly as it is today. That covers the TOFD handling, the echo positions and the sound-path cursors.

Today this panel refers to `ivF1ACQChannel.CALIBRATION_TECHNIQUE` in several places. The first is the switch that forces `CalibrationModeComboBox` to index 0 and locks it for TOFD_BACKWALL and TOFD_LATWAVE. The second is where the known echo position is taken from `TOFDParameters.Distance` instead of echo 1. The third is the switch that builds the TOFD parameters control. The fourth is where echo 1's displayed position is refreshed. The last is the technique combo handler, which casts `SelectedIndex` straight to the enum. Yet in that same handler it already writes `ivF1Channel.CALIBRATION_MODE.CAL_ONE_ECHO`. So the mode enum lives on the general channel class, while the technique enum is still qualified through the acquisition-specific one.

The need comes from the channel model being generalised. The new DAC panels for FPR8, FPR8A and FPA128M treat `law.ChannelFW` as an `ivF1Channel`. They call `SampleToSoundPath` and `ConvertSoundPathToUnit` on it directly. This panel should address the calibration technique through the same type rather than through a subclass name. That puts both calibration enums in one place, and the panel no longer assumes every physical channel carries the ACQ variant.

I am only requalifying the enum references to `ivF1Channel.CALIBRATION_TECHNIQUE`. I am not adding casts to `ivF1ACQChannel` or any type checks around them. A cast would keep the coupling I want to remove, and it would fail at runtime for channels of another kind. Every use here is a plain comparison or assignment, so changing the qualifier is enough and the control flow stays the same. One thing I do rely on: the cast from `TechniqueComboBox.SelectedIndex` needs the enum's member order to match the combo items. Wherever the enum ends up defined, TOFD_BACKWALL and TOFD_LATWAVE and the other members must keep their ordinal values. Otherwise selecting a technique would silently pick the wrong one. I still need to look at the enum definition to confirm this.

The second adjustment is the two cursor handlers that fill `SoundPathCursor1` and `SoundPathCursor2`. `ConvertUnitToSample` now takes a third argument. I pass `null` in both places, which is probably meant to keep the previous behaviour, where no extra context was supplied. I still need to check what that parameter is and that `null` really gives the old result rather than an exception or a different conversion path. The rest of both handlers stays the same. The raw `newValue` still goes into `SoundPathCursor1Sample` and `SoundPathCursor2Sample`, and `OnActivePhysicalChannelPropertiesChanged` is still raised for cursor 1.

Other callers of the technique enum and of `ConvertUnitToSample` across the project need the same treatment. `ivF1PhysicalChannel.CalibrationTechnique` and `ChannelFW.CalibrationTechnique` must expose the relocated enum type, or these comparisons will not compile. I will search for any remaining `ivF1ACQChannel.CALIBRATION_TECHNIQUE` references and for calls to `ConvertUnitToSample` that still pass two arguments. If the enum is kept on the ACQ class for compatibility, that also needs a deliberate decision rather than leaving two parallel definitions.

For tests I want to pin down the following behaviour:
- Choosing TOFD_BACKWALL or TOFD_LATWAVE in the technique combo sets the channel's technique to that value. It also forces CAL_ONE_ECHO and disables the mode combo at index 0.
- For both TOFD techniques, echo 1 shows and uses `TOFDParameters.Distance`.
- Non-TOFD techniques keep the typed echo value.
- Setting either cursor produces the same sample value as before for a given unit and input.
- Each combo index maps to the same technique it mapped to before the move.